The unit identifiers used when reading and writing manifold properties are a mess. The same unit goes by several different names depending on which manifold class you look at. Design pressure in bar gauge, for example, appears as Barg, Pressure_barg and Pressure_Design_BarG. That makes the code hard to read and easy to get wrong. The unit catalogue now has one descriptive name per unit, and the water injection manifold should use those names like the other manifolds do. It must read and write exactly the same quantities as today.

This class reads the water injection manifold's properties through QUnitID members that follow an older, terse naming style. The selection check reads WaterFlow as Volume_Flow_m3_Pers and selects the manifold only when NumberOfInlets is above one and that flow is positive. The weight path reads WaterFlow as Volume_Flow_MMsft3_d and DesignPressure as Pressure_Design_BarG. CalculateWaterInjectionWeight_te converts design pressure from Pressure_Design_BarG to Pressure_Operating_BarA through Pressure.ConvertDesignToAbsolute. It also stores NominalDiameter using Length_Distance_Inch. The sibling manifold classes use yet another set of names for the same units, such as bpdOil, mm3Gas_day, Bara, Barg and m2. The unit catalogue is moving to one descriptive name per unit, so every caller, this one included, has to move with it.

My approach is a strict one-for-one mapping that keeps the unit each call already means. Volume_Flow_m3_Pers becomes the liquid volume flow in cubic metres per second. Volume_Flow_MMsft3_d becomes the gas standard flow in million standard cubic feet per day. Pressure_Design_BarG becomes design pressure in bar gauge, and Pressure_Operating_BarA becomes pressure in bars absolute. Length_Distance_Inch becomes length in inches. I won't reinterpret any conversion while renaming. A pure rename should leave every number this class produces unchanged, and mixing a semantic fix into it would make a regression hard to trace.

There is one oddity. The local flow_m3_s is read in million standard cubic feet per day, while the selection check reads the same property in cubic metres per second. With a strict mapping the value does not change, but the mismatch between the name and the unit needs its own look, separate from this rename. The design-to-absolute conversion keeps the same source and target units in meaning, so DesignPressure_bara should come out identical.

The other manifold classes (test, production, gas) get the same treatment, and any other callers of the old members probably need it too. A test should confirm that the weight, NominalDiameter and the selection decision match the results from before the rename for a few representative inputs. Those inputs should include one inlet, zero flow, and several inlets with a positive flow.